The salary report that builds one row per employee, with paired _1/_2 amount columns for each salary head, breaks when employees have different heads. Columns are created only from the first employee who has formulae. So when a later employee has a head that the first did not, writing that amount fails. The synthetic ExemptAllw head also has no columns at all. Every head that appears for any employee, plus the exempt-allowance totals, needs its own pair of columns, so that the report builds for mixed staff.

Right now the per-employee loop adds HeadName_1 and HeadName_2 columns only when emp is 0 or IsNewColumn is still false. Once the first employee with formulae has been handled, IsNewColumn becomes true and no more columns are ever added. After that, a synthetic ExemptAllw row holding the OtherTDSSalParticulars totals is appended to dtCurrentFormulae. The later loop then writes amounts for every head in dtCurrentFormulae, including ExemptAllw, whose _1/_2 columns were never created. That means the write fails for the first employee already, and for any later employee with an unseen head.

I'll drop the IsNewColumn flag completely and run the column-creation pass for every employee whose formulae have rows. For each head, I'll add the pair only if dt.Columns does not yet contain HeadName_1. Checking _1 is enough, because the two columns are always added together. I could instead reset the flag or move the check elsewhere, but a Contains guard states the real rule directly: a column exists exactly when some employee has needed it. It is also idempotent, so heads that repeat across employees cost nothing. For ExemptAllw, I'll make sure its pair exists in the same block, before the synthetic row is appended. I'll also update the comment near that row so it no longer says the columns are missing.

Edge cases: head-name sanitising replaces '-' and '(' before the name is used. Two different heads that sanitise to the same name would share one column pair, rather than failing on a duplicate column name as they do today. Rows for earlier employees will hold DBNull in columns added later, so whoever reads dt probably has to cope with nulls, and that still needs a look. A test should use two employees with disjoint heads and check that both sets of columns and the ExemptAllw pair exist and that every amount lands without an exception.